Help text lines that start with a number in another script, such as Arabic-Indic or full-width digits followed by a period and a space, are wrongly shown as numbered steps. Only one- or two-digit ASCII numbers should start a step; anything else should stay a plain paragraph.

StepPrefix in HelpText uses \d{1,2} to detect step lines. In .NET, \d matches any Unicode decimal digit unless RegexOptions.ECMAScript is set, and the regex is built only with RegexOptions.Compiled. So a line beginning with two Devanagari or full-width digits, then a period and whitespace, is taken as a step, and its non-ASCII number is kept as written. That is not what the doc comment means by one- or two-digit step numbers.

I'll change the class to [0-9]{1,2} and leave the rest alone: the trailing \s+ and (.*) and the capture groups stay the same. I'll also note ASCII in the doc comment. I could add RegexOptions.ECMAScript instead, but that also changes how \s and other constructs behave, which is a wider change than I need. Tests should check that "1. x" and "12. x" are still steps, "100. x" is still a paragraph, and a line starting with full-width or Arabic-Indic digits is now a paragraph.